The settings page in the SettingPlugin no longer builds against the current Renbevia libraries. It still imports the option serializer namespace, checks the old normal-privilege flag, and subscribes to event ids that are now ambiguous or resolve to the wrong enum. The page should compile again and behave as intended. The device count box and the Apply button should stay locked for users without the settings privilege. The page should also keep receiving the framework's working, finished-setting, per-DUT environment-status and init-status notifications, so Apply results and reloads still show up.

Today the constructor hooks up its controls, then tests `OptionHelper.Instance.Privilege` against `PrivilegeType.Privilege_Normal`. If that bit is missing, it disables `comboBox_count` and `button_apply`. It then registers four handlers on `App.Instance.AppEvent`. Two are on `DataLayerEvent.Type_Setting`: `OnAppFrameworkEnd` and `OnAppFrameworkWroking`. Two are on `Type_Equipment`: `OnInitEnvironmentStatus` and `UpdateSetting`. Each uses a bare `EventId.…` name. The `using Renbevia.Option.SerializerClass` line is probably where `PrivilegeType` came from, and it is no longer something this page should depend on.

The event ids the page needs now live on the `EventId` enum in `Renbevia.ServerHelp`. `Event_Id_APPLICATION_WORKING` and `Event_Id_APPLICATION_FINISH_SETTING` are aliases of `FWStart` and `FWEnd`. `Event_Id_INTIT_ENVIRONMENT_STATUS` and `Event_Id_INIT_STATUS` are new members. The framework's `ApplyConfig` now raises the environment-status event on `Type_Equipment` once per DUT in use, with the DUT as SubId. That matches the channel the page already listens on. A bare `EventId` here is probably ambiguous with another `EventId` reachable through the other imports, so I will qualify all four as `Renbevia.ServerHelp.EventId`. I prefer that to an alias `using`, because it leaves no doubt at the call sites and doesn't touch other uses in the file. I still need to check that nothing else in the file uses a bare `EventId` that would hit the same clash.

For the privilege, I will drop the serializer import and test against `Privilege.Setting`. The comment needs the same update. The check keeps its exact form: a mask-and-compare, so the controls stay enabled only when the bit is set. I still need to confirm where `Privilege` is declared and that `OptionHelper.Instance.Privilege` is typed as it. Otherwise the bitwise `&` will not compile. Other pages using `PrivilegeType` likely need the same treatment.

A test should check a few things. With a privilege value lacking `Setting`, the count box and Apply are disabled. With it set, they stay enabled. Raising `Event_Id_INTIT_ENVIRONMENT_STATUS` on `Type_Equipment` for a DUT reaches `OnInitEnvironmentStatus`. Raising `FWEnd` on `Type_Setting` reaches `OnAppFrameworkEnd`, because the alias shares its value.